Several boss bullet patterns misbehave. Pausing bullets never resume after their stop, the raining burst does not spread its children on the intended ellipse, and an aimed bullet directly above or below the player flies sideways. All three patterns should behave as designed.

In the pause branch (action_count < action_time), every tick copies move_speed into accelerate and then zeroes move_speed. So from the second paused tick on, accelerate holds 0, and the bullet resumes with no speed. I'll save the speed only on the first paused tick, which should be action_count == action_time / 2, since the bullet moves for half the cycle and pauses for the rest. For the type-9 burst, the angle uses Math.Tanh where an arctangent is meant. Atan(0.25·tanθ), plus π for i < 12, gives the direction whose velocity of length R lands on (x/4)² + y² = 1. When aiming with mc.posX == posX, the code sets -Math.PI, which points left. It should be ±π/2 depending on whether mc.posY is above or below. That case is probably special-cased because LockOnMainCharacter divides by the x-gap.

Bullet.move now reads angles in radians, so every angle here must be in radians too. These three already are. A test should check three things. A type-8 bullet at speed 4 has speed 4 again after 22 ticks and has moved along a path turned by 30°. A type-9 bullet splits into 24 children whose velocities sit on the ellipse. An aligned aimed bullet heads toward the player.